Right now the program can only be reached through the right-click menu on archives. Windows' default-apps settings never offer it for .zip, .rar and the other supported archive types, so a user cannot make it the app that opens archives on a double-click. The user should be able to pick this program for those extensions there, and a double-click should then unpack the archive just as the first extract menu entry does. Uninstalling should remove every trace of this, while leaving the extension keys in place so other programs keep working.

Today ShellRegistry writes only verb keys under HKCU\Software\Classes: the per-extension SystemFileAssociations entries, the "*" and Directory pack verbs, each with a command. IsRegistered checks that every verb has a string default command. Unregister deletes those verb subtrees and leaves the extension keys alone. Nothing ties the program to an extension as a handler, and that is why the default-apps page never lists it. Windows builds that list from each extension's OpenWithProgids values, and each value has to name a ProgID that has an open command.

I'll add a ProgID constant, BPack.Archive, and append its shell\open verb to the Verbs() list with "--extract". That way the existing write loop creates its command, and the IsRegistered and Unregister loops cover it without new code. I won't set the extension's default value. That would take the association away from whatever the user already has, and on recent Windows the user's choice lives in UserChoice anyway, so a value under OpenWithProgids is the right thing to use. Register writes an empty value named after the ProgID under each extension's OpenWithProgids. IsRegistered also has to require that value for every extension, so an older install that has only verbs counts as not registered and gets redone. Unregister deletes the whole ProgID tree and removes only our value from each OpenWithProgids. It opens that key writable and skips it when it is missing, and it passes false to DeleteValue because our value may be missing, while another program's values must survive.

Tests should pin a double-click on top.zip: find the BPack-named value under .zip\OpenWithProgids, run Main with that ProgID's shell\open verb, and check that the contents unpack. After --uninstall, they should check that Classes\BPack.Archive is gone and that .rar\OpenWithProgids no longer lists it.